In UIAddFriend, the loop that builds the invite-friend list from FriendTableScript.dicFriendTableList stores each entry in a local variable named `temp`. The name says nothing about what the variable holds. It should get a descriptive name so the loop reads clearly, and nothing about its behavior should change.

Right now the loop goes through each entry of FriendTableScript.dicFriendTableList. For each one it creates an InviteFriendData, sets nListID from UserPos, sets ListPos to a Vector3 built from offsetPosY, and sets FriendTable to the entry's value. It then adds the object to TotalInviteFriendList, increments UserPos, and lowers offsetPosY by 66. The local is called `temp`, which hides that it is the per-friend invite record. A name like `friendData` says what it is.

This is a rename of a local variable and nothing else. The field assignments, their order, the list insertion and the position arithmetic all stay the same. The variable is declared inside the foreach body, so it should not clash with anything outside that block. I should still check that no other local or field named `friendData` is in scope at that point, because that could shadow it or fail to compile. No other code refers to this local. There is no new behavior to test beyond confirming the list is populated the same way as before.